The settings window tests wait for things in more than one way. Finding a visible window and reading a saved registry value each run their own sleep-and-retry loop, while the suite already has a shared way of waiting for a condition. Both helpers should use that shared wait, keep roughly the same timeouts, and stop reporting the saved value as possibly null when it never is.

`Window` loops `seconds * 5` times, calling xdotool search and sleeping 200 ms between tries, and returns the first line of the result or null. `Saved` loops up to 50 times at 200 ms, which is about ten seconds, re-reading values.xml and matching the named string value until it equals `expected`. Both are hand-made copies of the polling that `WaitFor(condition, seconds)` already does. I'm fairly sure that helper lives in this class, but I'll confirm where it's defined and how long it sleeps between tries. Folding both loops into it keeps waiting in one place. I'll give `Saved` a timeout of 10 so its budget stays about the same.

The catch is that `WaitFor` only reports whether the condition held, and I still need the last value read. So the lambda assigns into a captured local while it tests it. `Window` can then return null when the search never found anything, and `Saved` returns whatever it last read even on a timeout, so the test's assertion shows the wrong value instead of failing silently. `Regex.Match(...).Groups[1].Value` gives "" rather than null, so `Saved` can return a non-nullable `string`. Any caller that checks it for null should be looked at. `File.ReadAllText` still throws if the file is missing, unless `WaitFor` swallows exceptions, and that needs checking.